When a device report repeats a name, such as two "GSM:" lines or two "Vin:" lines, both the key-value parser and the voltage parser throw instead of returning a result. A repeated name should not fail the parse; the last value given should win. Tests should cover this.

Right now KVParser and VoltageParser fill their dictionaries with Add. Add throws on a key that is already present, so a report that names the same field twice makes the whole parse fail. Devices can plausibly resend a reading in one report, so this failure mode matters. Assigning through the indexer fixes it: the first occurrence inserts the key, and each later one overwrites it, so the last reading wins. That seems the most natural meaning for a streamed report. I could skip duplicates with TryAdd, but that would keep the stale first value. The separate case in VoltageParser where Convert.ToInt32 throws on an oversized digit run is a different problem, and I am leaving it alone. The comments next to the Add calls need updating to say that a repeated name keeps its last value.

For tests, I'll add a second KVParser parse with "GSM: 17 dBm" followed by "GSM: 19 dBm" and assert that "19" comes back. In the voltage test, I'll put "Vin:24000" ahead of the existing "Vin:24100" line. The existing assertions that expect 24100 then check that the later value wins and that nothing throws.